The note that explains what these organic layout settings actually do sits inside the namespace, below the using directives. It covers the cooling scheduler, the forces, the cages, and the fact that the run only keeps movable nodes inside the cage shapes. Readers opening the file can miss it. It should be the first thing in the file, as in the orthogonal layout files, with its wording and the code's behaviour unchanged.

Right now the explanatory note is a plain line comment placed inside namespace zaldaNia.jalsaTro.Layout.Organic, just above the ILayoutSettings summary. It says the settings' run computes no forces and only keeps movable nodes inside the cage shapes it was given, such as a rectangle, an ellipse or a caller's own cage. It also says SmartOrganicLayouter uses these settings only for output restrictions, fixed group bounds and node-edge distances, and routes other runs through OrganicLayouter. That is the most important fact about the file, but it sits after the usings, where a reader skimming the top may not see it. I want it as a header comment before the using directives. I'm also moving the orthogonal stages' note to the top of its file and giving the LayoutPipeline file a one-line header, so all of these files read the same way.

I considered turning the note into XML documentation on ILayoutSettings instead. I decided against it because the note describes several types in the file, not just one class, and the class summary already refers to it with "see the note above". That reference stays true after the move, since the note remains above the class. I'll keep the text word for word and drop the blank line that followed it inside the namespace. A comment before using directives compiles fine, and no code changes, so the only thing to confirm is that the project still builds.